The logger configuration lookup should use the application name exactly as the caller gives it. Right now an empty application name is quietly treated as "no application", so entries stored under an empty name are never matched. The fallback lookup for the default logger also spells out its null application name in a needlessly roundabout way.

Today the first query to sp_GetConfigEntriesItems converts the application name before sending it. If applicationName is null or empty, the ApplicationName parameter becomes null. That means an empty string and a missing name are treated the same, and a config row keyed by an empty application name cannot be reached. The fallback query for "Default Logger" computes `string.IsNullOrEmpty("") ? (string)null : ""`, which always gives null. It is a constant dressed up as a condition, and it hides that the default logger is meant to be looked up with a null application name, as the comment above it says.

I'll pass applicationName straight through in the first query and give the fallback a plain `(string)null`. The fallback's behaviour stays the same. The first lookup changes only for an empty string. I still need to check how the stored procedure compares ApplicationName. If it treats null as a wildcard, an empty name now probably narrows the match, and an empty result still falls through to the default logger. Tests should cover three cases. A null name and an empty name must now reach different rows. A name with no entries must still fall back to "Default Logger". The EventSource value must come from whichever set was found.